The payment-term exception shows a user-friendly message only for its original detail codes. Newer detail codes that mean the same thing (record still in use, missing delete or write rights, missing description, missing payment deadline) are not mapped. They probably end in the generic fallback text. Each should show the same localized message as its existing equivalent.

The message switch in the payment-term exception handles WirdVerwendet, BerechtigungNeu, BerechtigungLöschen, RegelnPrüfen, BerechtigungÄndern, KeineBezeichnung and KeineFrist. Each returns string.Format over a resource string. Any other ExDetail value gets no case and probably lands in the fallback after the switch, so the user sees a technical name instead of a sentence. The shared enum now carries synonym-style values for these situations, and the other exception classes are being taught the same kind of aliases.

I stack each new value as an extra case label on its existing counterpart. That reuses ExZahlungskonditionWirdVerwendet, ExBerechtigungLöschen, ExBerechtigungÄndern, ExZahlungskonditionKeineBezeichnung and ExKeineFrist, so no new resource strings or translations are needed. Separate cases would only copy the same return. ExKeineFrist is a generic key without the area prefix, and its text may be shared with other areas, which is fine here. Every new member must exist in ExDetail, or the build fails. A test should check that each new value yields exactly the same message as the value it aliases, and that the original mappings are unchanged.